The command strings we use to uninstall the PDFsFilter driver and to register or unregister the Incinerator shell extension are broken. The "uninstall" command is the same as the install command for the filter INF, so uninstalling reinstalls the driver instead of removing it. The regsvr32 commands pass the DLL path unquoted, so they fail when the app is installed under a path with spaces, such as Program Files. Uninstall should actually remove the filter, and shell-extension registration should work from any install location.

UninstallPDFsFilterInf currently runs InfDefaultInstall.exe on PDFsFilterInfPath. It only tacks on two empty string literals, so it matches the install command in every respect that matters. InfDefaultInstall runs the INF's default install section, and nothing makes it uninstall. The RUNDLL32Exe constant already sits next to it, so I'll build the command as RUNDLL32Exe with SETUPAPI.DLL,InstallHinfSection, the DefaultUninstall section and 132, followed by the INF path. That runs the INF's uninstall section directly. I should probably confirm that the INF really defines a DefaultUninstall section. I should also check whether PDFsFilterInfPath can contain spaces, because InstallHinfSection takes the rest of the line as the path.

RegisterIncinerator and UnRegisterIncinerator join AppLocation with Path.Combine and then append a literal backslash and the DLL name. Since AppLocation ends with a separator, the path itself comes out well-formed, but it is unquoted. regsvr32 then splits it at the first space. The fix is to wrap the full DLL path in double quotes in both strings, with the /u switch kept outside the quotes. I'll update the doc comments so they describe the new behaviour.

A test should pin down that the uninstall string contains DefaultUninstall and differs from the install string. It should also check that both regsvr32 strings put the DLL path inside quotes, with AppLocation containing a space.